Running a stopped daemon once via RunNowDaemonsOnVirtual should leave it Stopped after exactly one iteration. Today the wait for that run can end before the run has begun, so the daemon may be returned early. The current test does not catch this.

In BaseDaemon, when the daemon was Stopped, the run-now path calls StartDaemonAsync and then loops only while DaemonState is Running. The run marks itself Running only after it yields. Until then it can already hold _executionSemaphore while the state still reads Stopped, and the loop exits at once. The caller then treats the run as finished while it is still going. I widen the wait to also cover Stopped with _executionSemaphore.CurrentCount == 0. That reuses the semaphore the run already takes, so I add no new flag or state. Taking the semaphore here instead would probably contend with the run itself.

The existing test only waits for the last "Итерация" message to change, so it cannot see whether the daemon stays stopped afterwards. The test should assert that a new iteration already exists when Post returns, since the endpoint now waits for the run. It should then wait for DaemonState.Stopped and record the last iteration line. After a few seconds' delay it should check that the state is still Stopped and that no further iteration has appeared.